The MetricCache model builds its own SQL text, and it breaks in two ways. First, the Value and CalcSum numbers are written using the current thread culture. On machines set to a comma-decimal locale, INSERT and UPDATE statements come out malformed or store the wrong value. Second, if a caller changes SourceEventId or MetricTypeId on a loaded record, the UPDATE and DELETE statements match on the new key values, not the stored row, so they hit the wrong row or none. Saving and deleting MetricCache rows should work the same in every locale and after a key change.

Right now the model builds its SQL by string interpolation. In the insert values list, the update SET clause, and the merge-style update path, _Value and _CalcSum go straight into interpolated strings. Both are nullable numerics, and interpolation formats them with the current culture. Under a culture such as de-DE, a value like 1.5 comes out as "1,5". In a VALUES list, that comma splits one value into two columns. In a SET clause it is a syntax error, or worse, a silently different value. The fix is to format the non-null value with CultureInfo.InvariantCulture. That means calling _Value.Value.ToString(CultureInfo.InvariantCulture) and doing the same for _CalcSum, and adding System.Globalization to the usings. Each of these sites already branches on null and writes NULL, so dereferencing .Value in the non-null branch is fine.

The second problem is the WHERE clause. Both the update and the delete match on the current _SourceEventId and _MetricTypeId. The class already keeps _SourceEventId_ORIG and _MetricTypeId_ORIG, set when a row is loaded, and it tracks SourceEventIdDirty and MetricTypeIdDirty. So changing a key and then calling Update is clearly meant to be supported. Yet the WHERE clause ignores the originals, so a key change targets a row that doesn't exist or a different row. I'll switch both WHERE clauses to use the _ORIG values.

There is one catch. A freshly constructed object that never came from the database probably has its _ORIG fields at Constants.UNDEFINEDINT. For that case I fall back to the current value when the original is undefined. I could require the originals to always be set, but that would break objects built in memory and then updated or deleted by key, which is a pattern the fallback keeps working.

Keeping the originals correct also matters after a save. After a successful insert or update, the current values become the new identity of the row. So in both success branches, next to clearing the dirty flags, I set _SourceEventId_ORIG and _MetricTypeId_ORIG to the current values. Without that, a second update after a key change would still look for the old key. I'm only changing the key originals. I leave the other dirty and original handling as it is.

Separately, the insert-or-update path calls inserted.IdentityValid() before the null check that comes right after it. If Insert returns null, that throws a NullReferenceException. I'll make it a null-conditional call, so the existing null check decides what happens next.

Tests should set a comma-decimal culture and check that the generated insert and update text contains "1.5", not "1,5", for both Value and CalcSum, and that NULL still appears when the values are null. A test should load a row, change MetricTypeId, and confirm that the update WHERE clause and the delete statement use the original key. It should then update again and confirm the WHERE clause now uses the new key. A new, unloaded object should produce a WHERE clause with its current key values. The insert-or-update path should not throw when Insert returns null.